The server-side session registry for persistence still goes by the unclear name `SessionRegistry3`. The name says nothing about what the registry holds. The numeric suffix suggests versioning that means nothing to a reader. Every RPC service that resolves a client's session, checks an ETL or correspondence-table lock, or registers a mirror stream refers to it by that name. The registry should have a name that says it tracks persistence sessions, used the same way across all the RPC services. This makes the handlers easier to read and search. Behaviour must not change.

The handlers in this RPC service each reach the static `SessionRegistry3` class for one of two jobs. Some ask about or change the global ETL and correspondence-table locks: `IsTablesCorrespondancesVerrouilled`, `VerrouillerGestionETL`, `DeverrouillerGestionETL` and `IsGestionETLVerrouilled`. The rest resolve the caller's `CallBackPersistanceHandler` through `GetCallBackHandler(MyGrpcHelper.GetCleSession(context))`. They then reach either the persistence system, to write CSV logs or clear journals, or the engine, to read launch history and log details. Every one of these is a plain static call. None of the handlers keeps a reference to the registry itself.

The problem is only the name. `SessionRegistry3` does not say that the registry holds persistence callback handlers and their locks. The trailing digit invites the question of whether a second or first registry exists and which one to use. I want the type called `PersistanceSessionRegistry`, which fits the `CallBackPersistanceHandler` it hands out and the `GetPersistanceMySystemOuLevee` calls chained after it. I'm keeping the French "Persistance" spelling on purpose, so it sits naturally beside those names.

One option would be to leave the old class and add a thin alias or forwarding type under the new name. I'd rather not. Two names for one static registry is exactly the confusion I'm trying to remove. It would also leave call sites drifting between the two for a long time. A straight rename of the class, plus every reference to it, keeps one spelling everywhere and lets the compiler find anything I miss. Since the class is static and used only through member access, every reference is a qualifier. No method names, signatures or arguments change. The handler bodies keep their try/catch structure and their error conversion. `IsGestionETLVerrouilled` still re-queries the lock state inside its catch block.

The rename reaches well beyond this file. Other RPC services use the same registry. The correspondence-table service calls `EnregistrerTableAutresUsers`, `VerifierSiTableEstVerrouille` in both its overloads, and `GetCallBackHandler`. The dashboard and palette services resolve handlers to load dashboards, purge logs and move dashboards. `ConnecterConsolWeb` calls `AjouteCleSessionMirroir`. All of these need the new name, and so does the declaration of the registry class itself. Some methods here sit inside `#if` blocks, like the history and details readers. References behind conditional compilation symbols that aren't defined in my build won't be caught by the compiler, so I need to search the text for `SessionRegistry3` rather than rely on a clean build alone. Comments, documentation or reflection-based lookups that mention the old name probably need a look too.

Edge cases are few because nothing about runtime behaviour moves. The registry's static state, its lock bookkeeping and the way a session key maps to a handler stay exactly as they are. The unawaited cache-clearing calls in the sibling services stay as they are too, and so does the "no token means no holder" convention. I'm not touching any of that here. If anything serialises or logs the type name, the text would differ, and that is worth checking.

For tests, there's no new logic to pin down. The existing RPC tests should pass unchanged once they reference the new name. A useful check is a build with each relevant conditional symbol defined, so the `#if` branches compile. A text search afterwards should also confirm that no `SessionRegistry3` remains anywhere in the solution.